Bases encoded with predictor 2 (parabola prediction) do not decode back correctly. The decoder only predicts for predictors 0 and 1, so the basis values it rebuilds drift away from what the encoder kept. Decoding should reproduce the encoder's basis for predictor 2 as well, and the round-trip test should cover it.

In the basis decoding loop, `prediction` starts at 0 and is updated only for predictors 0 and 1. The encoder probably also predicts basis values with a parabola fit for predictor 2. When it does, the residual symbols it writes are relative to that fit, while the decoder adds them to 0, so every value from index `order * 3` on comes out wrong. I'll add a predictor 2 branch that fits a parabola the same way the encoder does. It builds an order×3 matrix X from k², k and 1, and Y from the previous `order` decoded values at stride 3. It solves with MathNet and evaluates the fit at x = order. Only an exact mirror of the encoder keeps both sides in step, float casts included, so I won't simplify it into a closed form. I also update the comment that lists which predictors get a prediction.

For the test, I add 2 to the predictor list in `BasisCodersDecodeTheBasisThatTheEncoderKept`. A parabola has three unknowns, and with order 2 the fit would be underdetermined, so I raise what is probably the order argument from 2 to 3. With the loop starting at `order * 3`, 12 points would leave few predicted values. Raising the count to 18 gives real coverage. The test checks means and all three basis vectors to 9 places.